Ticking or unticking « Activer la gestion des factions » on the calendar configuration page has no visible effect. The day-type form keeps showing or hiding its shift group, and the day-type list keeps showing or hiding its four shift flag columns, according to other registry settings that nobody edits from that page. The checkbox should be the single switch for shift management: once the page is saved, both screens should follow it. Saving the page should also keep working when the shift and break times are stored, so that the setting can be changed and reloaded reliably.

Today the calendar configuration page writes a boolean for the shift switch, chk_Active_Faction.Checked, under General / ouvertureGlobale / FactionActivées. No screen that decides whether to show shifts reads that key. The day-type form checks USER_FACTIONS under Calendrier / DP_PARAMETRAGE_DPPRO, both when it sets up and when it sizes itself. It hides grp_Factions and uses a height of 158 when that value is false. The day-type list checks Calendrier_Semaine_Faction under the Planning chapter before it adds the FLAG_FACTION_* columns, which sit in positions 4 to 7. So the user-facing checkbox and the behaviour are wired to different keys, and that is the whole bug.

The fix is to have all three places agree on one key. I keep the one the configuration page already writes, FactionActivées, because that is what the user actually edits. I repoint the two checks in the day-type form and the one in the day-type list to it. Then the USER_FACTIONS default registration no longer serves a purpose and I drop it. The opposite approach, making the page write USER_FACTIONS, would keep two names for the same concept. It would also leave Calendrier_Semaine_Faction as a third name, so I don't take it. I should still search for other readers of USER_FACTIONS and Calendrier_Semaine_Faction, because anything left reading them would again disagree with the checkbox.

There is a catch. The day-type form casts the registry value directly with (bool). If FactionActivées has no registered default and nothing has saved it yet, the unbox could fail. The test therefore calls Initialiser_Registre first. I need to check that a default for FactionActivées is registered alongside the other registry defaults.

While driving the save path end to end, I look at the sixteen time values that Controle_Sauvegarder writes: start and end of shift and of break, for night, morning, afternoon and full day. Each is stored as f_ToTimeSpan(...).TotalMinutes, which is a double. The rest of the code probably reads these minute values back as integers, and a boxed double does not unbox to int. So I store them as (int) of the TotalMinutes. A time picked in a time box is normally a whole number of minutes, so the truncation toward zero loses nothing in practice. If seconds ever got into BoxDate they would simply be dropped, and that matches the minute resolution of the setting. I leave VariationDebutFactionFin, which comes from txt_Variation.Valeur, and the boolean switch as they are.

The test should go through the real UI path and not poke the registry directly. It loads ctlConfigCalendrier, sets chk_Active_Faction, and asserts that both Controle_Charger and Controle_Sauvegarder return true. It should run for both true and false, and first save the opposite value so that a stale default cannot make it pass. For the form, it opens day type "JN" in consultation mode. grp_Jour.Top should be 76 when shifts are active and 38 when they are not, which shows whether the shift group took space above it. For the list, it initialises and configures frmListeJoursTypeV2 and checks whether the grid's column mappings include FLAG_FACTION_MATIN_ACTIVE and FLAG_FACTION_NUIT_ACTIVE, according to the switch.

The existing test for a shift ending before it starts currently sets USER_FACTIONS directly. It has to turn shifts on through the same configuration-page helper instead, or it would be testing a key that nothing reads any more.